When a Logo_Small.png sits in the program's folder, the "?" › Informazioni about box should show that picture in place of the company name and description. This branding needs to be loaded reliably and covered by an automated check, because today nothing verifies it.

In the about box's load code, if Logo_Small.png exists next to the executable, I assign it to PictureBox1.BackgroundImage, set the layout to None, and hide LabelCompanyName and LabelCompanyDescription. The path passed to Image.FromFile is built by gluing My.Application.Info.DirectoryPath to a literal "\Logo_Small.png". That is fragile: it hard-codes the Windows separator and assumes DirectoryPath never ends in one. I'll build the load path with IO.Path.Combine, which handles the separator. The existence check above it still concatenates, so the two paths are built differently; I should probably bring that check into line too.

For the test I want to run the real application. I'll write a 40×20 PNG into the Bilancio program folder, log in as admin, and choose Informazioni from the main menu. Then I'll assert that the active MDI child is AbautBox and that PictureBox1's background image is 40×20. The file must be deleted in a Finally block so it doesn't leak into other tests.